When a colour jelly bursts at a goal, the burst object it spawns is an empty placeholder. Nothing renders and nothing fades, so the burst never finishes. It needs to fade out, and when it ends the camera should return from the goal so the hero can move on to the next stage.

Today both jelly setups, the colorJelly prefab and the jelly placed beside the first-rule goal, build explodePre inline as `Prefab(null, () => Obj("colorJellyExplode"))`. That yields a bare GameObject with no renderer and no ColorJellyExplode behaviour. Whatever is supposed to fade the burst and hand the camera back never runs, so after the last goal opens the view probably stays stuck on the goal. I'll give the burst a MeshRenderer to fade and a ColorJellyExplode with alphaSpeed 0.05f.

Since the same prefab is built in two places, I'll move it into one static helper, ColorJellyExplode(), and have both call sites use it. That way they can't drift apart again. The test should tap into the last stage and let the goal open. It should check that colorJelly shows no active burst and grayJelly is inactive. Then, after two right steps, it should check that nimaoSet has moved on to position (0.00, 0.80, -0.80). That proves the camera came back and input works again.